The form's code no longer builds. Every place that reads a card's one-character mark prefix from `strItem1` produces a compile error inside `Form1`. These places cycle the red/yellow mark, filter cards by color mode, build the card list, and display a card. Inside the form, the plain name `Left` does not reach the string function. I want the project to compile again, with each of these places still getting the first character of the card text exactly as before. Marking, filtering and pink/yellow display should then behave as they did.

Several routines in `Form1` classify a card by calling `Left(strItem1(...), 1)` on its stored string. These are the mark-cycling `Select Case`, the loop that keeps cards according to `chrColorMode`, the loop that builds the display list, and both `DispItem1` and `DispItem1b`. A leading "1" or "2" means yellow or red, and the rest of the text comes from `Mid`. The trouble is name resolution. `Form1` inherits from a Windows Forms form, which has an Integer `Left` property for its screen position. Inside the class that member wins over the module function, so `Left(x, 1)` is read as indexing an Integer property and the build fails. `Mid` has no such clash, so it can stay as it is.

The smallest fix is to qualify each call as `Microsoft.VisualBasic.Left`. This keeps the exact semantics the surrounding logic relies on. I considered switching to `.Substring(0, 1)` instead. It would throw on an empty string, while the VB `Left` quietly returns an empty string for empty or Nothing input, and a blank or short card entry could plausibly reach these loops. An import alias would also work, but it is less obvious to the next reader than spelling out the namespace at each call.

I still need to search the rest of the file for any other bare `Left(` calls and give them the same treatment. The new `Dialog1` form has none. Testing should cover cards whose text begins with "1", "2", another character, or is empty. Each should yield the same prefix as before. Cycling a card's mark should step through unmarked, red and yellow as the comment describes. Filtering by color mode and the pink/yellow display in `DispItem1`/`DispItem1b` should pick the same cards as before.